Registering dependencies in our module setup code is noisier than it needs to be. Binding a sub-dependency to a specific keyed value, such as which IPaymentFacade variant a payment view model gets, means building a one-element array of (Type, object) tuples and casting the enum value to object. Named singleton registrations also use a parameter name that reads like the keyed-variant lookup, even though it is just a registration name. I want callers to pass a sub-dependency binding directly and name a registration plainly, with every current binding, key and name left exactly as it is.

Today the payment module registers VeltalixPayDigitizationViewModel, ApplePayViewModel and GooglePaySplashScreenViewModel through RegisterScopeIfNeeded with a subDependenciesKeys argument. Each one is an explicit new[] { (typeof(IPaymentFacade), (object)ContactLessPayment.X) }. The (object) cast is there only so array type inference produces (Type, object)[] rather than (Type, ContactLessPayment)[]. The three amount validators are registered as singletons of ILocalizedValidator with a key: argument holding "AmountIntegerValidator", "AmountDecimalValidator" and "DefaultValidator". The Discover module has the same array-building pattern in its RegisterScope calls for the filter strategies.

The fix belongs in the container extension signatures, which live elsewhere and still need to change. The sub-dependency parameter should probably become a params array of (Type, object) tuples. Callers can then write a single tuple, either positionally as Discover will or named as parameters: here. The implicit tuple conversion from (Type, ContactLessPayment) to (Type, object) boxes the enum without a cast. The singleton name parameter becomes name. I prefer renaming and switching to params over adding overloads beside the array form. Keeping both shapes invites ambiguity between an array argument and a single tuple, and leaves two spellings of the same thing. Every call site of RegisterScopeIfNeeded, RegisterScope and RegisterSingleton that passes these arguments by name has to move with the signature. A call that still uses subDependenciesKeys: or key: probably stops compiling, which at least makes the missed spots easy to find.

The values themselves must not drift. Each of the three view models has to keep its own ContactLessPayment variant, because they share the facade type but not the variant. The three validator names have to stay byte-for-byte the same, since they are the only keys AmountValidatorStrategyFactory can return. "DefaultValidator" has to stay a separate registration of AmountDecimalValidator, not an alias of the Decimal one. The transient factory registration of ILocalizedValidator with PaymentConfiguration is untouched. I also need to check how the extension uses the old key value. If it treated it as an object key rather than a string name, the rename must keep the lookup AmountValidatorStrategyFactory performs working the same way.

A test should resolve each of the three payment view models and check that each receives the IPaymentFacade bound to its own ContactLessPayment value. It should resolve ILocalizedValidator under each of the three names and get the expected concrete type. It should also confirm that the factory still yields a validator for every branch. For Discover, resolving the option strategies should still inject the IFilterStrategy named by each tuple.